In the MpaPortBalance license class, the private field that backs the port-balance property is named `_mpsPortBalanceProperty`. The "mps" does not match the Mpa prefix used by the class, the property type and the info type. Readers may take it for a different subsystem, and searching for "mpa" misses it. The field should be named consistently. Behavior must stay exactly the same.

The class holds a private `MpaPortBalanceProperty` field named `_mpsPortBalanceProperty`. `CreatePropertyAndEvaluator` assigns it, hands it out as the `property` out parameter, and passes it to the `LogicalLicenseEvaluator<MpaPortBalanceInfo, MpaPortBalanceProperty>` constructor. The public getter reads `.Value` from it. Everything else in the type uses "Mpa", so the "mps" spelling is probably a typo. It is a small but real snag when searching or reading the code. I'm giving it the name `_mpaPortBalanceProperty`. This fits with the other readability cleanups I'm making in this namespace, such as clearer local names and inlined temporaries.

The field is private, so the rename should stay inside this class. I'll update the declaration, the getter, and the three uses in `CreatePropertyAndEvaluator`. A quick search for the old name elsewhere is still worth doing in case something refers to it by reflection or by string. Nothing about ordering changes: the getter is still valid only after `CreatePropertyAndEvaluator` has run, as the existing comment says. No new test is really needed. A build plus the existing license evaluation tests should confirm that the evaluator and the property still share the same instance.